Several files in the viewer import namespaces they no longer use, such as the KMLib and KMV utility, entity, column and model namespaces and the KomMicsClient GUI component namespace. This clutters the files and ties them to assemblies they don't need. The unused imports should go, leaving behaviour unchanged.

This file's using block still pulls in Ralvero.VALVARIO.KMLib.Util, the KMV Entities, Columns and Models namespaces, and KomMicsClient.GuiComponent. I believe nothing in the body references them any more. Shared pieces such as the main-window contract, the menu helpers and app-wide values are probably now reached through the Forms, Controls and DataSources namespaces that stay. A sibling form in Ralvero.VALVARIO.KMV.Forms has the same leftovers: KMV.Util, KMV.Columns and Ralvero.Common.HistoryData. I'm cleaning both together.

The risk is an extension method or a type that only a removed namespace supplies. Ambiguity is not the only risk, because removing an import can make an extension-method call bind to a different method in a namespace that stays. So a clean build is not the whole test. Dropping KomMicsClient.GuiComponent may also let the project reference to it go, but that still needs checking. I'm keeping the GalleVio imports.